The test classes in MeasPresentation.Tests still carry bookkeeping labels from how the work was planned and tracked. Class summaries open with "Part P2:", "Part P9:" and the like. Test comments open with references such as "Issue 48:", "Issue 43, item 1:" or "Issue 56 group 4:". These labels mean nothing to someone reading the tests later, and they make the descriptions harder to read. Every summary and test comment should just state what the screen covers or what the test checks. The wording that follows each label should stay as it is.

Each test class here opens with a summary that names a part. For SpectrumPowerTests that is "Part P2:", and the other classes use P0, P1 and so on. Many test methods also start their comment with an issue reference. In this class, SpurGraphDrawsTheFirstRangesTraceWithinItsAxis has "Issue 48", SpurPeakSearchPutsMarkerOneOnTheTracesHighestPoint has "Issue 51", SemPeakSearchPutsMarkerOneOnTheTracesHighestPoint has "Issue 58", and SpurFirstRangeGraphHoldsItsLimitLineAndNoise has "Issue 56". These labels point at planning material, not at anything in the code, so they add noise and will go stale. What follows each label already says what the test pins down. I will drop only the prefix and keep the sentence.

One alternative would be to move the numbers into trait attributes. I decline that because nobody filters tests by these numbers, and it would keep the same meaningless references around. Dropping the prefix leaves some sentences starting in lowercase, so I will capitalise the first word. Examples are "The graph of the range shown…", "Marker > Normal…" (already capitalised) and "On SEM, …". The second line of a multi-line comment stays as it is.

The same cleanup applies to the sibling test classes: WlanWimaxTests, Cdma2kEvdoTests, IQAnalysisTests, SweptSaTests, LteMsrVsaTests, ChannelPowerTests, GmskPferTests, GsmPowerStepTests and TdscdmaPvTTests. Some of these use compound references like "Issue 43, item 2:" or "Issue 58 group 3:", and the whole reference has to go, not just the number. I should still search the project for any remaining "Part P" or "Issue " prefixes in comments. Only comments and XML docs change, with no code or attributes touched, so no new test is needed. A build that still compiles and the existing tests passing unchanged are the check.